When downloading datalogger records, a read from the calibrator that fails or returns less data than requested is not caught: the download carries on with incomplete data. It should instead stop without saving anything, tell the user there was a communication error, and let them try the download again.

The download loop asks `comunication.ReadPartOfFile(i, reqLen)` for each chunk. It then walks `reqLen` records out of `rawData`, and each record is 16 bytes. Nothing checks what actually came back. If the device drops out, or the records were erased on the calibrator in the meantime, the buffer is shorter than `reqLen * 16`. The loop then either fails partway or builds a broken set. I want to compare the length against `reqLen * 16` right after the read. On a mismatch I return early, which covers an empty result as well as a truncated one.

The early return has to leave the UI usable. The waiter is still showing and `butDownload` is disabled. So on the main thread I hide `MyWaiter`, show a long toast built from `ComunicationErrorTitle` and `ComunicationError`, and turn the button back on. Because I return before the records are saved, the existing list stays as it was. The test should erase the records on the device, tap download, and check three things: the toast appears, the button comes back with the waiter hidden, and the row count does not change.